Buying extra PvP fights costs too much too soon. When a player buys a second fight on the same day, the price has already gone up by one step. The intended schedule is that the first and second purchases both cost the base price, and each purchase after that costs one increment more than the one before. With the test data, that is 10, 10, then 20 diamonds. The wrong price drains players' diamonds faster than designed and leaves fewer affordable purchases. Prices shown in the buy prompt, and the amounts actually charged, should follow the intended schedule.

`PvpManager.GetBuyPrice` reads `pvpinfo.opp.buy`, the number of fights already bought today. When that count is zero it returns `pvpBasePrice`. Otherwise it returns `pvpBasePrice + time * pvpAddPrice`. So the count steps straight from 0 to 1 to 2, and the price goes base, base plus one increment, base plus two. The design wants the second purchase to stay at base, so the increment applies one purchase too early. I think the neatest fix is to multiply by `time - 1` inside the existing `time > 0` branch. Then time 0 and time 1 both give the base price, and every later purchase adds one `pvpAddPrice`. The guard also keeps time 0 from going negative.

I could instead shift when `opp.buy` is incremented, or tune `pvpAddPrice` in the config. But the counter probably also drives the "times" display and `PvpBought`. Changing the config would not fix the shape of the schedule anyway. So I keep the change local to the price formula. I should check that nothing else works out the price on its own, for example server-side code or another copy of this formula. If something does, it needs the same fix, or the prompt and the deduction will disagree.

The PvP test needs updating too. In its setup, the player's cash covers three purchases under the new schedule, 10 + 10 + 20, instead of two under the old one. I'll loop over the expected prompt texts "10", "10", "20" and check the price line before each confirm. After the loop, remaining cash should be 10 both in the account and on the top bar, the times label should read "13/10", and `PvpBought` should be 3. A fourth attempt should still bring up the not-enough-diamonds dialog. The rank reward then adds its 10 cash, so the later cash check becomes 20.